Loading a scene should behave the way it does in the game: the old scene's objects go away and the shared services carry on. Today the services live in a scene object that is lost on a load and then made again, so whatever they held is lost. The chapter title overlay also closes every open popup when it finishes, not just itself. The start-scene tests assume menu objects survive a load, which hides these problems. I want services to persist across loads, the title to close only itself, and tests that check this.

Right now `Service` keeps every service as a component on a single "Services" object. Its own comment says that object goes with its scene and a service is made again after that. So any load drops the `PopupService` and everything it tracks. Code that runs after a load then starts from an empty service. Popups shown before the load and state kept across it are lost. The title overlay has a related problem. The framework test for `VNInGameTitleScript` today asserts that `OptionsCanvas(Clone)` is gone once the title fades out. Finishing the title tears down popups it does not own.

My fix is to mark the root with `Object.DontDestroyOnLoad` when it is first made and to update the comment. I prefer this to keeping the "made again" behaviour and re-seeding state after each load. Re-seeding would mean every service has to know how to rebuild itself. With the root kept alive, a service is created exactly once. For the title, I'm adding `ShowInGameTitleCanvas` to `PopupService`. It shows an "InGameTitleCanvas" popup and calls `Init` on its `VNInGameTitleScript`, so the overlay is a popup that can close only itself. The framework test goes through that method. It checks that the first Text reads "Chapter 2", that the clone is gone after the fade, and that the options canvas is still there.

Once a load really destroys scene objects, the start-scene test has an ordering problem. It clicks button 0 (continue) early. That loads "VNScene", and then the test keeps using `menu` and `label` for the other buttons and the DLC update. Those references would now point at destroyed objects. I'm moving the whole continue block to the very end and adding the assertion that `menu == null && label == null`. That pins down that the load actually removed the old scene. The DLC update block moves up to where continue used to be. The click count then drops from 8 to 7 at both checks, because the continue click now happens after them. The other asserts about chapter 3, `isLoadGame` and the loaded scene name stay as they are.

The game-over test has the same issue in a smaller form. After the continue button, the screen the test built is probably gone, whether it is closed or taken down by the load. Pressing quit on the same buttons would then be unreliable. I'm pulling the setup into a private `GameOver` helper that returns the faded-in `CanvasGroup` and hands out both buttons. The test calls it again before the quit path, so that path runs on a fresh screen.

The console host also needs a change. Its `SceneLoader` only printed a line, and the menu was built once in `Main`. If loads clear the scene, the player would be left with nothing. So the menu construction becomes `BuildMainMenu`, with `menu`, `gallery` and `extras` kept in static fields. The loader calls it after each load, since the VN scene is not part of that project.

Edge cases I want to watch. The "Services" root must not be re-marked or duplicated if `Get` is called while a load is in progress. Popups parented under the persistent root would survive loads too, which is probably right for the options canvas but needs a look for others. Tests should pin down four things: scene objects become null after a load, services survive it, the title closes only its own canvas, and the callback still gets `true` and "showingametitle".